The recorder download component no longer fetches single files from the recorder, so the equipment tests still try to download and read back a recording, and they no longer build. The tests should only check what the component still does: list the recorder's files. They should also confirm that a camera's mp4 list reports its latest recording time, which nothing currently checks.

RecorderDownloadComponent is losing its DownloadFile method and the DOWNLOAD_CGI path. The recorder test casts the download to that type, saves files[0] to a temp file, and expects the content to start with "RECORDING model=WJ-NX400 ch=2 ". That block no longer compiles, and its try/finally around the temp file goes with it. The checks before it stay as they are: the count of WJ-NX400_CH02_ names, the .n3r extension, and the empty result for a window two hours after the recorder's time. Those still cover the search side. I am not replacing the block with a check against the download CGI, because there is nothing left to call.

In the camera mp4 list test, I want to pin down which entry the list treats as the latest recording. I will read record 2 with GetRecord, using the same ref arguments as before, and then assert that list.LatestRecording equals that record's time. This probably holds because record 2 is the newest entry in the fake camera's answer, but I still need to confirm that ordering. The following getMp4List("yesterday") call comes after this read, so it is not affected.